Outgoing packets in this chat-and-command code are sent through 점, an unclear name. Nearby code uses a different sender entirely (platform_event in the global config). Every request here should go through the one shared network client used across the project, so that sending has one consistent, readable path.

In this file, four spots build a tos_ packet and hand it to 점.Send. One is the corps apply-enter command. One is confirming an offline message when hasChanged is true. One is requesting a speech audio by playSpeechUid. The last is the tos_player_chat send after the early-return path that echoes through Toc_player_chat_msg. The name 점 says nothing about what it is. Other files send through 점 too, and global config sends through platform_event. I'm routing all four calls through NetClient.Send, which is the name the rest of the project is moving to. I'm not wrapping or renaming 점 locally, because that would keep the two-name split.

The packet fields and the conditions around each send stay the same. Only the call target changes. It still needs checking that NetClient.Send accepts the same packet types and serializes them the same way. A test should confirm that each of the four requests still reaches the server with its fields intact. It should also confirm the chat send is still skipped when the local-echo branch returns false.